When a vehicle is assembled, interior components that read the gearbox or engine while receiving the vehicle find those parts not yet wired up. This gives wrong or missing behaviour at setup. Those components should always see fully configured physics parts.

During assembly, after AddMachinery, I filter the interior components so that BaseVehicleComponent instances are left out, since they get the vehicle through their own lifecycle. I then call SetVehicle on every IVehicleReliant before SetVehiclePhysics on every IVehiclePhysicsReliant. The physics-reliant parts, such as the gearbox and engine, are therefore still unconfigured when other components get SetVehicle. Some of those components probably look up the gearbox or engine right away. The fix is to swap the two loops so physics setup runs first, with a comment saying why. The GetInternalObject pass and the BackhoeLoader step stay after both loops.

I could defer the reads inside each consumer, but changing the order in this one place is simpler. One edge case needs a look: a part that implements both interfaces now gets SetVehiclePhysics before SetVehicle. Any such part must not depend on the vehicle inside SetVehiclePhysics. A test should build a vehicle whose IVehicleReliant reads engine or gearbox state in SetVehicle, and check that the state is already set.